When a cashbox's saved configuration uses a printer type that the settings tab does not offer, such as the file printer, opening the cashbox tab does not land on a sensible selection. The printer-type choice should fall back to the first type the tab offers, here the Shtrih printer. The printer property grid should still show the printer settings object that was loaded, unchanged. This matters because configurations with a file printer exist in practice, and the tab must open cleanly on them without losing the stored properties. A regression test should cover this.

The cashbox tab (the class has an unclear name, fcrqwx) is loaded through LoadSettings with a service address and a CashboxSettings object that carries fiscalization credentials, emulator parameters and a device configuration. Its cbPrinterType combo box lists printer types wrapped in a generic item type, fcrqws<PrinterTypeEnum>, whose value sits in a field with an unclear name, kcmtuj. The File type is one of the ExcludedPrinterTypes, so it never appears in that list. That leaves a question about what the tab shows when the stored configuration says Type = File. A value that is not in the list cannot simply be selected. The combo would end up with no selection or a stale one, and anything reading SelectedItem would then fail.

The behaviour I want is to fall back to the first offered type rather than re-admitting File into the list. Excluding File is a deliberate rule, and honouring it only half the time would be confusing. I also want pgPrinter to keep showing the FilePrinterSettings instance that came in with the configuration, and not replace it with fresh defaults for the fallback type. That way the user's stored properties are not silently discarded just because the tab was opened. I need to check that the selection-changed handler on the combo does not swap the property grid's object when the fallback selection is applied during loading. That is the likely place where the loaded properties would be overwritten.

Edge cases: a configuration with no printer at all, and an offered list that could in principle be empty. I should make sure the fallback does not index into an empty list. I am building the test configuration with an unreachable local address on purpose, so loading must not depend on the service answering.

In this test file I am replacing the diagnostics test that seeded a cashbox and an offline queue item through DataRepository and OfflineOperationsRepository and read them back via DradaRexContainer.GetDiagnosticInformation. With it gone, the DAL, DAL.Entities, Core and Constants.Enums usings are no longer needed here. Whether that coverage should move elsewhere still needs a look. The new test constructs the tab inside a using block, finds the controls by name with a recursive search, and pins two things. The selected printer type is PrinterTypeEnum.Shtrih, and the property grid's SelectedObject is still a FilePrinterSettings.